In the checklist question list, turning on validation mode crashes for any question that has no stored answer information, both while the row is bound and when the user answers it. Such rows should simply skip validation. Also, when questions start collapsed, a question the user expanded and then collapsed again stays remembered as expanded. Its state should follow the user's last action.

When the row is bound with ValidationModeEnabled, the code calls answerInformation.Validate(Settings, true) directly. The comment already admits answerInformation is null when there is no entry for this question, so that call fails. The fix is to test for null first and leave the row unvalidated. QuestionTypeView_QuestionAnswered has the same assumption. In validation mode it copies the stored entry from ChecklistQuestionInfomation.AnswersInformation by question id, and that lookup probably throws when the key is missing. I guard it with ContainsKey, so a question without an entry is skipped there too. I could create a default entry instead, but a guard fits the existing "no entry, no validation" meaning and adds no state.

The expand/collapse tracking checks ExpandedQuestionList.Contains(...) == false in the outer condition and again in the inner one. Any branch for an id that is already in the list can never run. So when QuestionsInitiallyExpanded is false, collapsing a question probably never drops its id. I reduce the outer condition to QuestionsInitiallyExpanded == false and let the inner check decide. I still need to confirm the inner else really removes the id. Tests should cover binding and answering a question with no entry while validation is on, and expanding then collapsing a question with the collapsed default, to check that the id is removed.